The inventory slot layout (hotbar, backpack, armour, storage range, total) is written as bare numbers like 5, 25 and 29 across the UI, bots and combat code. Those copies can drift apart when the layout changes. I want one shared definition that every consumer reads.

This hotbar view sizes its four per-slot arrays (m_Slots, m_Icons, m_Counts, m_RarityClasses) with a literal 5. InventoryView repeats the same layout elsewhere: it uses 29 total slots, three BuildSlots calls at 0/5, 5/20 and 25/4, and loops to 25 for storage. Bot and combat scans do the same. Nothing ties these numbers to each other, so resizing the hotbar would mean finding every 5 and hoping none were missed. The hotbar view could go wrong quietly, with an array shorter than the slots it is asked to show.

I'll point these arrays at InventoryLayout.HotbarSize. The other files will use the matching HotbarStart, BackpackStart/Size, ArmorStart/Size, StorageSize and TotalSlots members. I'd rather not add a local constant in each class, because that only spreads the duplication around. Values stay the same, so behaviour shouldn't change. A test should check that HotbarSize plus BackpackSize equals StorageSize, that StorageSize plus ArmorSize equals TotalSlots, and that the starts are contiguous.